Several small helpers in this fragment, and in similar code across the Android and shared projects, assign a value to a temporary variable only to return it on the next line. Sometimes a throwaway initial value is overwritten right away. I'd like these simplified so the code is easier to read, with no change in behaviour.

In this fragment, ConvertPixelsToDp divides pixelValue by Resources.DisplayMetrics.Density, casts the result to int, stores it in dp and then returns dp. ConvertDoubleToString builds a DecimalFormat with the "#.##" pattern and Locale.Us symbols. It sets clean to an empty string, overwrites it with df.Format(remainedCredit) and returns it. Neither temporary does any work, so I'll return the expressions directly. I'll also drop the redundant parentheses around pixelValue. The cast still applies to the whole quotient, so truncation toward zero stays exactly as it is.

The same cleanup applies to the sibling fragments, the date helper, the shared converter and the model constructor. There, $"{0}" is just "0", and the unused decimalProto and the dead e.Data copy can go. This is a pure refactor, so there is nothing new to test. Any existing checks on the formatting output, such as at most two decimal places with "." as the separator, and on dp truncation should still pass unchanged.